The shop types for pending store transactions and shop progress events have opaque names (IRI, JRI, XCI), so readers can't tell what they represent. Give them descriptive names. The shop database, UI and reward code should read clearly, and behaviour and serialized data must stay the same.

IRI holds a transaction id, product id and time for a store purchase. The shop state keeps a dictionary of these, keyed by transactionId. JRI is a GNF event that carries an offer id in DA and a reward list in AA. Its element type, XCI, is the catalogue entry type that many screens sort and display. None of these names says what the class is. I'm renaming IRI to ShopPendingOperation, JRI to ShopPendingEvent and XCI to CatalogueEntity. This fits the related renames in the shop database and UI (ShopTimedProductsState, GameTimer, LimitedOfferProduct). I'm leaving the fields alone.

A type rename ripples outward, so every reference has to follow. That means the Transactions dictionary and its initialisation, RPF's reward list, and the screen methods such as JSF and ESF. Serialization uses [Json] on the field names, not the class names, so saved data should still load. A test should deserialize an existing shop save and check that Transactions and the reward lists come back unchanged.